Several scenes and game-engine classes use cryptic short names for local variables and fields, such as l, pb, x, r2, en, i, smp, phsh and reps. They make the achievement popup, save routine, splash screen and spawner hard to read and easy to misread; for example, pb is both a row counter and the progress-bar field on each achievement bar. Please give these descriptive names that say what each thing holds. Behaviour, save-file output, drawing and timing must stay exactly as they are. This is a readability cleanup only.

In this file, UnlockManager.Save builds an XmlSerializer named x for the SerializableDictionary of Unlock, opens a StreamWriter named r2 on "data.xml", serializes Unlocks and closes it. The achievement popup class holds its queue of _AchievementProgress bars in a private list called l. In init, a counter called pb counts rows so each new bar can be offset by pb * 100. Draw renders at most the first three entries of l. Update scrolls and advances the front bar on a tick timeline, then drops the front bar once tick reaches 150 if more than one remains.

The names are the whole problem. l tells a reader nothing and looks like a 1 in some fonts. Using pb as a row counter is actively misleading, because the same block writes a.pb.Value and a.pb.Maximum, where pb is the bar's progress bar. The x in Save clashes with the x parameter of Offset a few lines below. I'll rename them to serializer and writer, to bars for the list, and to row for the counter. The other files get the same treatment: i, en and smp become splash, music and samples in the splash scene, and phsh and reps become phase and spectrum in the spawner.

I'm deliberately keeping this to renames. Save could use a using block so the writer is disposed on exceptions, and init could fetch UnlockManager.Unlocks[kvp.Key] once instead of four times. Both are tempting, but either one changes behaviour in edge cases, and mixing them into a rename makes the change harder to review. They belong in a separate change. The same goes for the quirks that existing comments already describe: tick 30 falls outside both the scroll branch and the update branch, and the last bar is never removed. I'm leaving all of that untouched.

Each renamed identifier is private or local. bars is private to the popup class, and the other names are locals or fields in their own classes, so no external callers should break. I still need to build and to search each class for any leftover reference to the old names, especially l. Its short name makes a text search noisy, so I'll rely on the compiler. I also have to rename only the intended pb: the loop counter, not the field accessed through a.pb.

There is no behaviour to assert beyond "nothing changed". A useful check would save the unlock dictionary and compare the bytes of data.xml against output from before the rename. For the popup, a test could feed it a dictionary with several entries and confirm that bars get offsets of 0, 100, 200 and so on. It should also confirm that after ticking to 150 the front bar is removed only while more than one bar remains.